The PythonSamplerToTrack template still hands the ReturnStatus fragment to the Python compile call as a single bare string. The compile call now expects a collection of fragment names, like the other Python templates pass. The template should produce the same sampler code as before, and it carries imports it no longer uses.

Right now the template calls factory.Compile with Language.Python, Optimizations.O1, null, and then the one string "/Common/Return/ReturnStatus.py:ReturnStatus" as the fragment argument. The PythonCCompareTest and PythonUnitTest templates are moving to pass the same fragment wrapped in an array, so Compile's fragment parameter probably takes a collection of names now. A lone string is not a collection of strings, so this call most likely fails to build as it stands. I could add a single-string overload to Compile to keep old callers working. I'd rather not, because that leaves two shapes for one parameter. Instead I wrap the name in a one-element array, the same form the sibling templates use. The null argument and the optimization level stay as they are, so the compiled object and the sampler output should not change.

While I'm in the file, I drop the imports of Backends.Python.Error, Semantics.Scope and Semantics.Type.Function.Function.Arg. I still need to check that nothing in the file refers to them, but the compiler will flag it if something does. A test should confirm that the generated sampler Python still includes the ReturnStatus fragment's content, so the switch to an array doesn't quietly drop it.